The film projector fuse puzzle plays its completion sound more than once if the player has entered the puzzle more than once before solving it. The sound should play exactly once on completion, however often the puzzle was entered and left.

EnterPuzzle selects the first fuse and subscribes HandleCompletedPuzzle to OnCompletedPuzzle on every entry. ExitPuzzle only clears the selected fuse and calls base.ExitPuzzle, and it never unsubscribes. Each round of entering and leaving stacks another copy of the handler. When the puzzle is finally solved, the sound plays once per entry. The comment next to the subscription already admits this.

I want to keep the subscription in EnterPuzzle and pair it with an unsubscribe in ExitPuzzle, placed before base.ExitPuzzle, and update the comment to match. Moving the subscription to a one-time setup point would also work. Pairing enter with exit keeps the lifecycle symmetric and local, and removing a handler that was never added is harmless for C# events. ExitPuzzle still assumes EnterPuzzle ran first, because selectedFuse would be null otherwise, and I'm leaving that as it is.

Completion most likely fires while the puzzle is still entered, but whether the base class raises it after exit needs a look. A test should enter, exit, re-enter, solve, and check that the sound handler runs once. The new fuse-cycling test covers solving in a single entry.